The Server Explorer's accounting reports, such as Club games balance, ignore the reporting period set in their filter. They list every row the server holds, including days far outside the chosen range. Only the days inside the selected period should appear, so the totals match that period.

Today the accounting row classes (TAccSummary, TAccCasinoBalance, TAccPlayerBalance, TAccAffiliatesWebmasterPayments, TAccAffiliateExpense and TAgentsBalance) carry no day at all. Apart from TAccCasinoBalance's expenseOrRevenue, they have only what TBaseObject gives them. Since a row cannot say which day it sums up, nothing can keep it in or out of the reporting period. I give each of these classes a nullable DateTime named date, since an accounting row sums up one day. I don't put it on TBaseObject, because classes like TPromoUsage are not daily sums. It is nullable because some rows arrive without a day. Those should still load and not fail or vanish. The server-side code that applies the filter's period probably still needs to read the field. I should check that too.

A test should log in, set AccountingFilter.ReportPeriodWithTime to 2020-01-01 through 2020-01-02, and select Club games balance. It then waits for CompleteLoad. The fixture needs three rows: one dated today, one undated and one dated 2020-01-01. The list must come back as exactly "Expense" then "Old". That shows today's row is dropped, the in-period row stays, and the undated row is kept.